The routines that export designer definitions to a file (the full export, and the two smaller exports that write only the field grid) no longer build against the current Easy.Win library. They refer to connection-type, grid-buffer and row-state enum members by names the library probably does not offer any more. The exports should build and behave as before. Every row of each designer grid must reach the export file, not only the edited ones. Afterwards, and also when the export fails, each row's original edit state must be restored, so the designer does not wrongly see its grids as changed.

Each export routine in ModData opens a separate connection for the export file, built with `ConnectionTypeEnum.OleDbConnection`, while `ModMain.Cnn` stays the source. For each designer grid (GridTable, GridRelation, GridField, GridParas, and the command manager grid when that window exists), it does three things. It stores the row's current `ItemState` for `BufferNameEnum.Primary` in `Rows(Index).Tag`. It forces the state to `ModifiedStateEnum.Updated`. It then calls `Update(False)` against the export connection. After all grids are written, or in the Catch block, it puts each state back from `CInt(.Rows(Index).Tag)`.

The problem is the enum names. They probably no longer match the library, so the module will not compile. The sibling ModData file that is changing alongside this one uses `ConnectionTypeEnum.OleDB` and `BufferNameEnum.PrimaryBuffer`. I will use the same names here, so both halves of the partial module agree. For the forced state I need the member that means "existing row with changed data". `DataModified` is the closest match to the old `Updated`. The bill export next door uses `NewModified`, and I will not copy that here. I want to keep the write behaviour these routines already have, not switch them to insert semantics. Still, I need to confirm how `Update` treats a `DataModified` row when the target is a freshly created export file. It must still produce a row in the file, as the comments promise ("all field rows are written").

I could add local constants or an Imports alias mapping the old names to the new ones. That would shrink the edit, but it would hide the real library names from anyone reading the code later. The other half of the module already spells the new names out in full. So I will do the same, a straight rename at every use: the three connection constructors, every save-and-mark loop, and every restore loop. That includes the restore loops in the Catch blocks and the command-grid restore that runs right after its own `Update`.

There are a few edge cases. The restore uses `CInt(Tag)` and assigns an Integer to an enum-typed property. That already worked before and still works, because the stored value comes from `ItemState`. I will leave it alone rather than switch to the `CType` form the sibling uses, and keep the change narrow. The order matters. All four main grids are written before any of their states is restored, so a failure in a later grid still reaches the Catch block, and the Catch block restores every grid. Renaming does not touch that order. The command-grid branch runs only when `frmCommandMgr` is not Nothing, and its Catch-side restore has the same guard. Both need the rename. A missed one would fail to compile, so I will search the whole file for `.Primary)` and `.Updated`.

The inline comments still say rows are "marked Updated". That is close enough in meaning, but I may reword them later. Beyond this file, other users of these enum members need the same rename. The sibling ModData file is already being changed. Anything else that uses `OleDbConnection`, `AccessConnection`, `Primary` or `Updated` still needs a check.

A test should export a definition whose grids hold a mix of unchanged, edited and new rows. The export file must contain every row. After the export, each row's `ItemState` must equal what it was before. A second test should make a later grid's `Update` fail, for example by making the export target unwritable, and then check that the earlier grids' states are restored by the Catch path. The command-manager case should be run both with that window open and with it closed.